Several report test classes each carry their own copy of the "save like the window's Save button and wait for the outcome" helper, plus similar login code. The copies differ slightly in timeout and checks. They should share one behaviour, so a fix or timeout change happens in one place.

Today the live-tournament settings tests have a private Save that hooks the view model's Saved event into a TaskCompletionSource and runs SaveCommand. It then races that against a ten-second Task.Delay and returns false if the delay wins or the save reports failure. The Casino, Windfall and Global tests repeat the same pattern, some with no timeout and some with an extra CanExecute or Validate assertion. I'm putting the shared logic in ReportsSession, next to the existing Login helpers. It gets two forms: an unbounded one, and one that takes a TimeSpan and returns false on timeout.

Here I keep the private Save as a one-line forwarder with TimeSpan.FromSeconds(10), so the call sites and the ten-second bound stay as they are. The forwarder only compiles if LiveTournamentSettingViewModel is an AsyncSaveViewModel. It probably is, since it exposes Saved and SaveCommand, but I should confirm that. The existing tests should still pass unchanged: a refused or failed save gives false, and a save that never reports gives false after the wait instead of hanging.